The Sdk.Ebx classes write their metadata attributes as global::HashAttribute, global::GuidAttribute, global::EbxFieldMetaAttribute and so on. That ties them to global-namespace types, not to the attribute types in FrostySdk.Attributes. Classes such as MetaMorphDynamicState should carry the FrostySdk.Attributes metadata, so that anything reading class hashes, GUIDs and field metadata finds it. The values themselves must not change.

Right now MetaMorphDynamicState uses global:: for the class-level Guid and Hash attributes and for the Hash and EbxFieldMeta attributes on FloatParams and FieldFlagChanged0. EbxClassMeta and FieldIndex are already written without the prefix. The global:: qualifier makes the compiler look only in the global namespace, so no using alias or namespace import can redirect it. One other file maps the alias names EbxClassMetaAttribute, FieldIndexAttribute, GuidAttribute, HashAttribute and EbxFieldMetaAttribute to the global-namespace types of the same names. That mapping does nothing while call sites keep the global:: prefix.

I could rewrite every call site with the full FrostySdk.Attributes path. But there are many of these classes, and a single alias point is easier to keep consistent. So I'll drop the prefix from the attributes and leave every argument as it is: hashes, GUID strings, type codes, offsets and field indices. Other global:: uses, such as type names like global::ParamDbBlockHandle, are outside this concern and stay. InstanceGuidAttribute still aliases to the global type, which I leave alone.

A using alias only applies in its own file. So I still need to check how this file's unprefixed names resolve, and make sure no ambiguity comes up if a type of the same name is also visible from the global namespace. The same cleanup is needed across the other Sdk.Ebx classes. A test should reflect over MetaMorphDynamicState and assert two things: its attributes are the FrostySdk.Attributes types, and they carry the expected values, such as class hash -997209365 and its GUID string.